When a workbook has no stylesheet yet, the library creates an empty one and then adds number and cell formats to it. Excel treats files built this way as invalid or repairs them. A newly created stylesheet should carry the minimum defaults so that the generated workbooks open cleanly.

Right now, when the workbook has no stylesheet, the fallback path assigns an empty Stylesheet to workbookStylesPart. The later helpers then add numbering formats and cell formats to it. Those cell formats point at FontId, FillId and BorderId values, but the Fonts, Fills and Borders collections don't exist. There is also no default cell format at index 0, which Excel expects as the base style. I think that is why spreadsheet applications complain about the output.

I'll seed the new stylesheet with the smallest baseline Excel relies on. That means one default Font and two Fills, the None pattern plus the Gray125 pattern that Excel reserves at index 1. It also needs one empty Border, one CellStyleFormats entry and one CellFormats entry at index 0 that points at zeros. Each collection gets an explicit Count. I'm not patching up the empty stylesheet later inside each helper, because it's better to build a valid baseline in one place. The helpers that append cell formats probably need a look to confirm they keep Count in step and don't assume index 0 is free. The early-return branch for an existing stylesheet is left alone. A test should create a workbook without styles, apply a number format, and check the element order, the counts, and that the new cell format index is 1 or higher.